The test helper that registers a person on the device always creates them with person type 1. Tests cannot set up a blacklisted person, so nothing checks that a blacklisted face dropped at the camera raises the blacklist alarm. Tests should be able to choose the person type.

Today AddPerson writes the face image into a faces folder under Ui.WorkDir. It logs into the local device's HTTP client with digest auth and then calls SendReq_PersonManager_InsertPerson. The person type is fixed at 1, then the face is added. The type is an EM_DOOR_PERSON_TYPE value. Because it is hard-coded, every test person has the same type and the blacklist path is never reached. I'll add an optional int type parameter with a default of 1 and pass it to InsertPerson. Existing callers keep their current behaviour, and I don't need a separate helper for each type. I'll mention the enum in the doc comment so callers know what the number means.

The new test registers a person with type 3, opens the form and drops the face with a temperature of 36.4. It waits for the log line that carries the name and code, then asserts that ALARM_EVENT_DOOR_BLACK_LIST appears in the console output. It has to restore Console.Out in a finally block. I should still check that 3 really maps to the blacklist value in the enum, and that the device side raises that alarm for it.